The on-screen buttons in the interactive menu (logout, options, map, zoom to avatar or cathedral, parcours, admin command, visit list) are tagged with cryptic one-letter tooltip codes such as "a", "b", "j". The same happens in the visit window's guide buttons and for the map's points of interest. Nobody can tell which letter means which tooltip, and duplicates or typos are easy to miss. I want each button's tooltip reference to say what it is, so the code reads clearly and stays consistent across files. Every button must still show exactly the same tooltip as today.

Right now, in the interactive menu's GUI drawing code, every GUI.Button gets a GUIContent with an empty label and a single-character tooltip string. The disconnect button uses "b", config "c", map "a", ZoomAvatar "h", ZoomCathedrale "g", ParcoursButton "d" (in both the starting-room branch and the narrower 30-pixel branch), BoutonAdmin "j" and VisitList "i". BoutonAdmin and VisitList each appear twice, once in the starting-room branch and once in the other room branch. So the same meaning is spelled as a loose literal in several places. The visit window does the same with "l", "m", "n", "o" for kick, give voice, remove voice and gather. The map's points of interest pass "G", "P", "X".

The problem is readability and fragility, not behaviour. These letters are probably keys that some tooltip renderer reads back through GUI.tooltip to pick an image or a text. Nothing at the call site says which letter belongs to which purpose. Changing one copy of "j" and forgetting the other would quietly break the admin tooltip in one room only.

My plan is to introduce named constants. A TooltipType holds LOGOUT, OPTIONS, MAP, AVATAR, CATHEDRALE, PARCOURS, ADMIN_COMMAND, VISIT_LIST, KICK, VOICE_ON, VOICE_OFF and GATHER. A separate MapToolTipType holds STGRAT, PORCHE and CROIX for the PointOfInterest constructor. Then each call site uses those names. GUIContent's tooltip parameter is a string, so these should be string constants holding exactly the letters used today. A C# enum would need a conversion at every call, and its text would be the member name, not the letter. That would force me to rewrite whatever consumes the tooltip, which widens the change for no gain. Keeping the map codes in their own type seems right too. They are uppercase and belong to a different consumer, so mixing them with the button codes would invite collisions.

The mapping has to be exact. LOGOUT must be "b", OPTIONS "c", MAP "a", AVATAR "h", CATHEDRALE "g", PARCOURS "d", ADMIN_COMMAND "j", VISIT_LIST "i". In the visit window, KICK is "l", VOICE_ON "m", VOICE_OFF "n" and GATHER "o". On the map, STGRAT is "G", PORCHE "P" and CROIX "X". The duplicated BoutonAdmin, VisitList and ParcoursButton call sites must all switch to the same constant. I also want to check the code that reads GUI.tooltip and the PointOfInterest class. They probably compare against these same letters, and they should use the new constants too, so one definition drives both sides. Other files may pass similar literals that also need a look.

I leave the button styles, rectangles, the left counter and the click handlers alone. Only the tooltip argument changes, so layout and actions stay as they are.

A test should pin down that each constant equals its old letter. It should also check that hovering each button still yields the same tooltip content as before. That covers both room branches and both authorization branches for the admin and visit-list buttons, and all three map points of interest.